Saving and loading translated language packs fails or writes to the wrong place on non-Windows hosts. The folder and file paths for each language's translation XML are built with hardcoded backslashes, so on systems whose separator is "/" the result is one odd file name rather than a real folder path. Translation files under BaseStructuresFolder/LanguageSupport/<pack folder> should be found and written correctly on every platform, and the file names and locations on Windows should stay what they are today.

Today SaveTranslatedLanguage and LoadTranslatedLanguage build sDirPath with string.Format using a literal "\\LanguageSupport\\" pattern and a trailing backslash. They then use string.Format to add "\\" plus LanguageCodeForFiles + "_BaseObjects" and ".xml" to make fullPath. On Windows this works, and the doubled separator from the trailing backslash is harmless. On other platforms the backslashes are ordinary characters, so DirectoryInfo and FileInfo get paths that do not match the real folder layout. I'll build both paths with Path.Combine: BaseStructuresFolder, "LanguageSupport" and LanguagePackFolder for the folder, then the folder plus the full file name with ".xml" already joined on. This uses the platform separator and drops the trailing slash. I prefer this to swapping in Path.DirectorySeparatorChar inside the format strings, because Path.Combine also copes with a base folder that already ends in a separator. One edge case: Path.Combine discards earlier parts if a later part is rooted. That could matter if LanguagePackFolder ever started with a separator, which is probably not the case, but it is worth a look.

The same pattern appears in every dataset that persists translations: measurement parameters, area groups, measurements, measurement results, profile parameters and others. They all need the same treatment so they agree on the folder. A test should save a language and load it back, and check that the expected file exists at the combined path with the expected "_BaseObjects.xml" name.